The plain FTP session does not fit with the FTPS and SFTP sessions. Script holds one session object and switches between the three protocols, but each class has its own names for the progress callback, the server-conversation callback, the port and several operations. In the plain FTP class the upload and download names are swapped relative to what the methods actually do. A download that is given only a remote name also fails to set the local file's modified time. I want all three sessions to behave the same way under Script: same callbacks, same port handling, correctly named transfers, and timestamps applied.

The plain FTP class currently logs the conversation through its own ConversationHandler field. It connects on its own port field, reports progress through ProgressHandler, and names its liveness check CheckConnection. The method called UploadFile takes a remote name first and calls ftp.GetFile, so it actually downloads. The method called DownloadFile takes a local path first, so it is the upload. Its timestamp methods are GetFileDateTime and SetFileDateTime. The SFTP class uses LogMessage, ProgressChanged, Port, Open, Close and CheckConnected, and the FTPS class uses OnSaveLogMessage and Port. Because every class uses its own names, Script cannot set a callback or a port once and have it work for whichever session is active.

The fix is to give all three classes one abstract base and bring every subclass onto its members. That means report_file_transfer_progress_callback for progress, m_LogCallBack for the conversation, m_defaultPort for the port, plus the abstract operations Connect, Disconnect, IsConnectionAlive, DownloadFile(remote, local), UploadFile(local, remote), GetFileModifiedTime and SetFileModifiedTime. I could have kept each subclass's names and added per-class shims in Script, but that keeps the swapped transfer names alive and leaves three copies of the same state. A single set of fields on the base is what lets Script copy settings from one session to the next. The names Script already calls, such as IsConnected, cd and GetServerFileLastModified, can become thin forwards on the base.

In this class the work is mostly renaming. OnCommandSent and OnResponseRead read m_LogCallBack, and OnCommandSent still copies the field into a local before the null check. Connect passes m_defaultPort to ftp.Connect with SslMode.None. The two transfer methods swap names so that each name matches the direction of transfer and the new parameter order. The catch blocks still send (-1, -1, 0) and the finally blocks still send (-1, -1, -1) through the renamed callback. The throttled progress handler near the end now calls the renamed field too.

There is one behavioural fix. When the download gets no local path, it fetches the file under the remote name. The timestamp step that follows then works on localPath, which is still null, so the modified time is probably never applied to the file that was just written. Setting localPath to remoteFileName after the download, and before the timestamp try block, makes that step target the real file. The assignment has to come after the GetFile branch so that it does not change which branch of the download runs.

Because these members are overrides, the signatures must match the base exactly. That includes the optional parameters: a null local file and a null modified time on DownloadFile, and a null remote file on UploadFile. The SFTP and FTPS classes need the same field and method renames, and any callers of the old names in Script need a look.

Tests should pin down the following. DownloadFile with only a remote name creates a local file with that name and applies the given modified time. UploadFile sends a local file to the remote name. A conversation callback set on the base receives the prefixed command and response lines. A failed transfer reports (-1, -1, 0) and then (-1, -1, -1), while a successful one reports only the final sentinel. Connect uses whatever value m_defaultPort holds.